The mod repeats string literals such as the "coinage" domain and the "coinType" and "coinShape" attribute keys in many places. These should be defined once and shared, so a typo or rename cannot quietly break coin data. That includes the legacy-item migration in the inventory-open patch.

In the inventory-open patch, an item counts as legacy when its code domain equals "coinage" and LegacyItemMatcher matches its path. The replacement stack then gets the design ID under "coinType" and the shape ID under "coinShape". The same strings are written in the coinpress, the anvil pile, the coin tooltip code, the designer GUI and the mod system. If any one of them drifts, migrated coins would carry attributes that the readers, such as GetCoinDesignId and GetCoinShapeId, probably never look at. So I want the domain in one place, and the attribute keys on CollectibleUtils next to the helpers that read them, rather than on a general constants class.

The values must stay exactly "coinage", "coinType" and "coinShape", or saved worlds would stop resolving. Behaviour should not change at all. The early return when the shape value is null stays as it is. A test should migrate a legacy coinage item and check that the replacement has the same design and shape longs under the same key strings as before.